A habitat set to live on the nav mesh should place its population at random points on the walkable surface that the scene's nav mesh holds. Today nothing checks this, and the test scene probably cannot be given nav mesh geometry at all, so a habitat that drops creatures off the walkable area or spawns the wrong number would go unnoticed. I want nav mesh placement to work in the test scene and to be covered: the right number of creatures, all on the nav mesh, and no errors logged.

The tests in this file start the game with TestScene.StartGameWithCamera, collect any logged errors, and build components through the Build, Field and Set helpers, which reach private fields by reflection. A Habitat keeps a private m_population list whose entries have min, max, prefab and customisationPresetIDs, plus an m_useNavMesh flag. To cover nav mesh placement, the test scene first has to hold nav mesh geometry. The UnityEngine.AI support the tests use probably has no way to register triangles today, so it needs a NavMeshData that carries vertices and indices, and NavMesh.AddNavMeshData has to make those triangles available to whatever query Habitat uses to find the walkable area. I still need to check which query that is and whether it already returns this data.

I will keep the geometry trivial so the assertions stay exact: a 4 by 4 square on y = 0, from 10 to 14 on x and z, split into two triangles. Any point inside either triangle falls inside that box, and its height is exactly 0. A bounds check on x and z plus an exact y check therefore pins the behaviour without having to reproduce the random draw. Setting min and max both to 3 makes the population count fixed even though placement is random.

Edge cases matter in the sampler. Random points have to be drawn inside a triangle, not inside its bounding box, and the pick must cover both triangles. I read the spawned pawns back with GetComponentsInChildren, so the test expects them to be parented under the habitat. The test should check three spawned pawns, every pawn within the square at y = 0, and an empty error list.